When a mini-game ends a round, the game-over screen takes its score from the queued score events rather than from the score the game itself hands in. For games whose queued tickets differ from their points, the game-over screen ends up showing and recording the wrong score. The game's own score should be used whenever the game supplies one.

Right now the overload SceneManager.GameOver(EncryptedGameVariable, string) discards its score and calls GameOver(scoreEvent), which reads the score back from the queue. That only works when each point queues one credit. DepthDodge queues half its score, floored, so a one-point round queues nothing and ends with the wrong end score. I'll invert the overloads: the string-only one forwards null, and the two-argument one uses gameScore.GetDecryptedLong when it is present and otherwise falls back to the queue as before. Callers don't need to change.

The shared test helper AssertGameOver then has to tell apart the queued score and the end score. I'll add an optional queued argument that defaults to the score, so existing callers keep working. The DepthDodge test can then pin down a queued value of 0 alongside an encrypted EndScore of 1. GameOverTests' EndRound should queue one credit per point so the two values agree in that test.